The host's file dialogs are not exercised end to end. When Java asks the desktop for a file through SELECTFILE, whether to open, to save, or when the user cancels, the reply should be the chosen path, or an empty result on cancel. The "Run application" button should then load the file the user picked. These are everyday workflows and need reliable coverage.

I want a test that drives the SELECTFILE desktop command through the SwHost harness in three ways. The first is an open dialog with a file queued by "form file". The second is a save dialog (flag 1) pointing at a new .mph in the host directory. The third is a dialog that gets cancelled. I assert that the first two answer with exactly the queued path. For the cancelled one, the answer should end with "answered Cancel", an empty SELECTFILE reply and an empty result, not a stale path. I then queue the .mph again and click Run_application, expecting Java to receive LOADMODEL desktop1 with that path. The same "form file" approach drives the save-as dialog in a sibling test, so the dialogs probably share one mechanism worth pinning.

The folder passed to the dialogs is the host's home, which also holds the add-in's images. Mono's file dialogs build thumbnails of those images, so the test covers that situation too. Whatever handles the dialog probably still needs a look to confirm it copes with that thumbnailing. It also needs checking that a cancel yields an empty string rather than null or an exception.